Pressing exactly on the corner or edge of a sprite sometimes misses it. For example, the automation's press at the corner of an AlphabetBlackout tile does not register. Presses that land on an edge after passing through the engine's single-precision screen coordinates should count as hits. Points genuinely outside the rect should still be rejected.

Right now Rect.Contains compares the point against Left, Right, Top and Bottom with exact inclusive bounds. It is supposed to treat edges as inside. The trouble is that a press comes back through the engine's float screen space. On an 800 px screen that space moves in steps of about 6e-5. So a tile whose top is 184.55 stored as a float can get a corner press at 184.54998779296875, which falls just below Top and is rejected. The sprite hit test probably relies on this Contains, so real presses are lost.

I'll widen each bound by a small fixed tolerance of 0.001. That is far larger than the float step and far smaller than any meaningful pixel offset. Snapping the point to float first would rely on both sides having gone through the same rounding, so I prefer the tolerance. The rect-in-rect check next to Contains still needs a look to decide whether it should match. The test should pin both sides: the float-rounded corner press counts as inside, and a point 0.05 px above Top (184.5) does not.